GameController carries small bits of clutter that make it noisier to read and trigger compiler or IDE warnings. It keeps a `GameObject` local from `Instantiate(reduceTimerPrefab, ...)` that nothing ever reads. It also stores values in one-shot temporaries right before passing them on, once for the guide order and once for the pause-dialog heart flag. The wanted outcome is the same behaviour with less noise, and a cleaner warning list.

This is a cleanup, and behaviour must stay identical. In the wrong-tap path, `prefab` holds the result of `Instantiate(reduceTimerPrefab, canvas.transform)` and is never used, so I only need the call for its side effect of spawning the penalty indicator. In the chapter 1 / level 1 guide branch, `order` is just `matchCount + 1` and feeds straight into `gameArea.ShowGuide`. In `OnPauseClick`, `isConsumesHeartIfQuit` exists only to fill `ConsumesHeartIfQuit`. I'll inline both temporaries and drop the unused assignment. Keeping named locals for readability is an option, but each value is used once right next to where it is computed, and the comments above already explain what the values mean. The same kind of tidy-up applies to the sibling controllers, which assign unused `Instantiate` results and keep a constant `false` local in the challenge pause.

The details to watch are order of evaluation and the exact conditions. `bottomBar.GetElapsedTime() >= 30` is still read once, before the dialog is shown and before `OnPause()`. The `wrongCount < (TIME_TOTAL / TIME_DECREASE_ON_WRONG)` guard and the `answerOrder-1` indexing stay unchanged. No dedicated test is needed. A quick check should confirm the build is warning-free for these locals, the reduce-timer prefab still spawns only within the guard, and quitting from pause before and after 30 seconds still gives the same heart outcome.